With the old hands viewmodels, hovering over something stops working after a switch to the viewmodel the player is already holding is queued and the interact delay finishes. The Hover animator flag should be set again so that hover feedback shows reliably.

The failing sequence is narrow. `SwitchToViewmodelAfterAnim(OldViewmodel.HandR)` is called while HandR is probably already the held viewmodel. Then `InteractDelayComplete()` runs, and after that `UpdateHoverState(true, OldViewmodel.HandR)` should set "Hover" on HandR's animator. My guess is that the queued switch leaves some pending-switch or busy state inside `ViewmodelHandler`. That state is probably not cleared when the target equals the current viewmodel, so the hover update is ignored or routed to the wrong animator. I still need to read the handler's switch and delay-complete paths to confirm which of these it is. I would fix that state handling rather than special-case hover, because other per-frame updates probably depend on the same state.

The test should pin down the exact sequence: build the first scene, step once, queue the switch to HandR, complete the interact delay, update hover to true for HandR, then assert that `GetAnimator(OldViewmodel.HandR).GetBool("Hover")` is true. Switches to a different viewmodel should keep behaving as they do now.